In GunController's shooting code, the second value returned by ObjectPooler.instance.GetPooledBullet is named as if it meant "spawned by the object pooler." What it actually tells us is whether the bullet came from the network. Readers misread when the SetBulletPropsNet RPC fires, so the name should match that meaning.

When the gun fires, it builds a rotation from the joystick direction and asks ObjectPooler.instance.GetPooledBullet for a bullet. It gets back a pair: the CollisionEffectsController and a bool. It returns early if the bullet is null. If the bool is true, it sends the SetBulletPropsNet RPC to RpcTarget.All with the bullet's PhotonView ViewID and the joystick. The bool is currently called spawnedByObjectPooler. The real question the branch asks is whether the bullet is a network-instantiated object whose properties must be synced by RPC, so I'm renaming the local to isFromNetwork.

This is a pure rename of a tuple-deconstruction local. No logic changes, and the condition keeps the same truth value. Nothing outside this method binds to the name. I should still check that GetPooledBullet really returns true for the networked case, so the new name tells the truth. A test would only need to confirm that the RPC still fires exactly when the pooler reports a networked bullet.